In the settings form, pressing the test-mail button with a port that is not a whole number (for example "25a") crashes. The red colour on the port field does not stop it. The user should instead get the usual "incomplete or incorrect mail account data" warning and no send attempt.

Today btMailTest_Click relies on SprawdzPodaneDaneMailowe, and that only checks that the five account fields are all filled or all empty. The port text then goes straight into int.Parse for WyslijMail, so a value like "25a" throws FormatException. The red colouring from cbPortSmtp_TextChanged is only visual. The simplest fix is to make SprawdzPodaneDaneMailowe also require int.TryParse on cbPortSmtp.Text. A bad port then raises the same Teksty.Uwaga message and switches to the administration tab. The int.Parse call can stay, with a comment saying it is already validated. Guarding only inside the test handler would leave other callers of the check, probably the save path, open to the same bad value.

The test should fill valid server data, set the port to "25a", and assert that exactly one message is shown when btMailTest_Click is invoked. After that, with the port set to "2526", the real test send should still reach the local SMTP listener, which shows the valid path is unchanged.